In the certificate query view's embedded browser, a link that tries to open a new window leaves the browser on the page it is already showing, so the link's target never loads. Separately, the automatic login post to the SSO page can fail when started off the UI thread. Links should open their real target in place, and the login should reliably navigate.

Right now WebBrowserWatch_NewWindow cancels the new window and navigates WebBrowserWatch to webBrowser.Url, which is the URL of the page that is already loaded, not the link that was clicked. So the cancel works, but the redirect just reloads the current page. The clicked element is available as Document.ActiveElement; the handler already reads its OuterHtml. So I'll take its "href" attribute as the target. The active element is not always an anchor, for example when a script or a form opens the window, so href can be null or empty. In that case I keep the current behaviour and use webBrowser.Url. A test should check that clicking a target=_blank link loads that link's href, and that an element with no href still falls back without throwing.

The login navigation with uriLogin, bytesRequestData and header sits inside a try block. That code probably runs off the dispatcher thread, and the WebBrowser control has to be used from its owning UI thread. I'll wrap the Navigate call in Dispatcher.Invoke rather than moving the whole block, so the request bytes and headers stay prepared where they are now. The surrounding catch then still receives exceptions from the marshalled call.